In the external margin pledge transaction screen, the code refers to the ISIN grid view, the transactions service client and the helpers service client through long, meaningless identifiers. That makes the pick-chain logic, the cell-value handlers and the UCC lookups very hard to read and review, and mistakes easy to make when someone edits them. These three members should be referred to by readable names that match the event handlers already wired to them. Sibling transaction screens should get the same cleanup. The screen must behave exactly as it does now.

Today this screen works, but you can't read it. When a security is picked from the lookup, the code writes the paid-up value into CLRATE and opens the quantity editor on the focused row. It then raises IsLoading and calls CheckISINDetailsAsync with the ISIN code and the focused row handle. The exchange, segment and CCMID picks move the editor along the chain. The NPLEDGEVALUE branch detaches DgvISINView_CellValueChanged, writes the derived CLRATE back, and attaches the handler again. The UCC lookups fill the shared parameter object and call GetUCCListAsync. Every one of these steps goes through c26ce643…, cd7c77f4… or c972b9f9…, and none of those names says what it is.

The handler names already give the answer. Transaction_CheckISINDetailsCompleted hangs off the transactions client. _HelpersSrvClient_GetUCCListCompleted hangs off the helpers client. DgvISINView_CellValueChanged hangs off the grid view. So I will call these members dgvISINView, Transaction and _HelpersSrvClient. Anyone reading an event subscription will then see the source and the handler pair up at a glance.

I want this to be a pure rename. The code invites bigger changes: the repeated subscribe-then-call blocks for GetUCCListAsync could become one helper, and the detach/attach around SetCellValue could be wrapped. Mixing that into a rename would make the review much harder, because every hunk should be checkable as a like-for-like substitution. Some other unclear names remain in the same methods: c12f11dada… for the grid control, c7edb234… for the UCC parameter object, and c213d4ab…. I will leave those for a later pass rather than widen this one.

The renamed members are declared elsewhere, and the declarations have to change with them. The grid view is probably named in the screen's XAML. The two clients are probably fields in the other half of the partial class. I also need to check that a member called Transaction does not collide with a type or namespace of that name. The class lives in BelmeRa.Transactions, and an ambiguous lookup would either fail to compile or bind to the wrong thing. The sibling screen's code-behind makes the same change and calls its transactions client transactionsClient. That is a per-file choice, but each file must stay consistent with its own declaration.

A few behaviours depend on the exact object, so I need to keep them intact. The row handle sent with CheckISINDetailsAsync must still be dgvISINView.FocusedRowHandle in the pick path and e.RowHandle in the cell-changed path. The detach and re-attach around the CLRATE write must target the same view instance, or the handler will end up attached twice or missing. The oCCID value must still come from the focused row's CCMID and still be sent in CEXCHANGEDID. The calls to GetUCCListAsync here keep their trailing null state argument.

A successful build is the first check, because a missed reference will not compile. Past that, a test or manual pass should confirm the following:
- Picking an ISIN still focuses the NPLEDGEQTY editor and sends the check for the focused row.
- Editing an ISIN cell sends the check with that cell's row handle.
- Entering a pledge value sets CLRATE to value over quantity, with exactly one CellValueChanged handler still attached afterwards.
- Each UCC lookup column still sets CCALLFROM to its own name and fires one request.